Across the scripts, the managers are reached through a verbose generic form, `Singleton<GameManager>.Instance`, `Singleton<ObjectPoolManager>.Instance` and so on. Elsewhere the shorter `DataManager.Instance` is already used. The mix makes call sites long and harder to scan, especially in the plane-type checks in the sound manager. I want every manager reference written as `ManagerName.Instance`, consistently in every script. Nothing the game does should change: the same background loop, start sound and evasion sound must still be picked for each plane type.

In this sound manager, three places read the current plane's type through `Singleton<GameManager>.Instance.pc.planeType`. The first is the block that chooses the looping background clip (helicopter, prop plane, modern, UFO). The second is the switch that picks a random start sound. The third is the chain that plays the matching evasion one-shot at volume 0.8. Other scripts do the same with `Singleton<ObjectPoolManager>`, `Singleton<SoundManager>` and `Singleton<GameManager>`. `PCMissile`, however, already calls `DataManager.Instance.ScoreCtrl` directly. The codebase is inconsistent about how a manager instance is named, and the generic spelling adds noise without adding meaning.

The classes here declare themselves as `SoundManager : Singleton<SoundManager>` and `BackGroundManager : Singleton<BackGroundManager>`. `GameManager` probably follows the same pattern. If it does, `Instance` is an inherited static member, and C# lets it be named through the derived type. `GameManager.Instance` then binds to exactly the same member as `Singleton<GameManager>.Instance`. So I can rewrite each call site mechanically without touching the base class.

I prefer this to the other shape the code suggests, which is caching the manager or `pc` in a local or field. Caching would change when the lookup happens, for example if `GameManager.Instance.pc` is reassigned between calls. That is a behavioural change I don't want in a pure cleanup. I will keep every comparison and branch order exactly as it is. I also won't merge the if/else chains into switches, so the only difference is the spelling of the receiver.

Before I rely on the shorthand, I still need to check that no manager declares its own `Instance` member that hides the base one. If one did, the short form would bind to that member instead of the inherited one and could behave differently. The same rewrite has to be applied in `BackGroundManager`, `PCMissile`, `FireCtrl` and the other scripts that use the generic form, so no mixed style is left. A test should confirm that the project compiles. It should also confirm that, for each `PLANETYPE`, the background clip, start sound and evasion one-shot chosen are the same as before the rewrite.